The statistics page skin does not lay out its content when it is resized. The scroll viewer and the round graph keep whatever size they had, so a long round history cannot scroll and the graph does not follow the new width. When the skin is resized, the scroll viewer should fill the whole skin. The graph should take the full width and be as tall as its rounds need, so that a long history scrolls inside the skin.

UCStatisticsSkin holds two controls, mclsScrollViewer and mclsGraph. Nothing in the class gives them a size when the skin itself is resized, so their size probably stays at whatever the base Resize or their own construction set. The graph's natural height depends on how many rounds it shows. The graph can already report that height for a given width through FixedHeightGet, so I can ask it how tall it wants to be at the new width. I will override Resize. The scroll viewer gets the full rectangle from 0,0 to iWidth by iHeight. Its document size is set to iWidth by the graph height. The graph is then positioned and resized to that same width and height. Passing the skin height to the graph instead would clip or squash a long history, so the document height has to come from the graph. When there are few rounds, the document is shorter than the viewport and simply does not scroll.

The method follows the same exception wrapper pattern as the other public methods in this class. It calls BeforeBodyProcess with the "Resize(System.Double, System.Double)" signature, catches any exception from the body, and passes it with the arguments array to AfterBodyProcess. I have not confirmed whether the base Resize needs to be called here; that still needs a look. A test should resize the skin to a given width and height. It should then check that the scroll viewer matches those values, that the document and the graph are both the full width, and that their height equals FixedHeightGet at that width, for a short history and for a long one.